The control price calculation does nothing today: loading, running and updating are empty, so no item ever gets a value. Each item should be worked out from the items its formula names, and refreshed on edits, so the 招标控制价 total is right.

The helper that gives an item's value reads `item.Formula` and asks the engine to `Calculate` the rate. `CalcItem` keeps its formula in `Expression`, which is what the template and the test fill in. The engine call probably needs to be `Evaluate` to match the engine's method, but I should check its actual name. As long as the controller's load, calculate and update methods are empty, this helper is never reached. Once they call it, it has to compile and read the right member. I am keeping the helper's logic as it is and only pointing it at `Expression` and the engine's evaluate call. With an empty `Rate`, a table item, or an expression containing "<?", returns the raw expression. Otherwise an empty `Rate` falls back to `TryGetFormulaResult`. A rate without "@" is returned as written. Any other rate goes to the engine.

The controller around it has to load the template's items, hook their change events, and catch failures. `Calculate` marks an item "#NAME?", while `CalculateEach` leaves it unchanged. A test should build @1=1000, @2=@1*0.1 and @3=@1+@2 and expect 1000, 100 and 1100. An edit should recompute the item. An unknown name such as "@9" should give "#NAME?". `Update` should refresh the dependent items.